The sub-step tabs on this scale tick-mark wizard page do not lead anywhere useful. Their labels ("Shape", "Placement", "Linear/Radial Tick Marks") and targets refer to group boxes inside the page rather than to the pages of the step. So clicking a tab opens nothing sensible, and the highlighted tab is wrong. The tabs should name and open the step's tick-mark and label pages, with the current tab highlighted.

Right now SubStepButtonNames lists "Shape", "Placement", "Linear Tick Marks" and "Radial Tick Marks". The parallel control-name array points at "centerGroupBox" and "tickMarksGroupBox", and the selected index is 2 for linear and 3 for radial. The host's CreateStepPage now treats a sub-step tab name as a page class name, matched in any case, and returns null if no page type has that name. Group box names never resolve, so these tabs are dead. I will keep the four-entry shape so the two arrays stay parallel and equal in length. The entries will become "Ticks Position" and "Ticks Layout", both pointing at StepScaleTickMarks, and "Labels Position" and "Label Layout", both pointing at StepScaleLabels. That matches what one of the sibling scale pages now uses.

The selected index has to follow the reordering. This page is the tick-mark one, so it becomes 0 for linear and 1 for radial. Linear and radial still land on the same page and differ only in which tab is lit. The other pages' tab lists are being aligned the same way, and the labels page should probably carry a matching set. A test should check that every control name creates a non-null page through CreateStepPage. It should also check that the selected index stays within the array and points to a StepScaleTickMarks entry.